Creating a new document is coded twice, once in this save path and once in another save path. Each copy looks up the folder, checks the ADD right, honours DisallowNewDocument, and fills in ownership and creation fields. The copies can drift apart. One folder lookup already misses the "doesn't exist" error the other has. New documents should be set up the same way wherever they are created.

When posted.Id is 0, this method calls Session.Get for the folder and throws ItemDoesntExist itself if the folder is null. It then checks Rights.ADD and rejects folders with DisallowNewDocument set. Finally it builds an NDocument with folder, library, SecDefID, ACTIVE status, owner, creator and timestamp. The other save path repeats almost all of this, but loads the folder through GetItem, and sets FileType and ContentReadyStatus on top.

I will pull the shared part into one NewDocument(folderId) helper on the shared base, next to GetItem and CopyDocument, which are moving there too. The helper should load the folder through GetItem so the missing-folder error stays the same. I'm leaving the FileType and ContentReadyStatus defaults with their one caller, because this path never set them. The other path already set OwnerName, CreatedBy, CreatedByName and CreatedDateTime as well, so it keeps getting them. Tests should cover these cases:
- a missing folder gives ItemDoesntExist;
- a user without the ADD right is rejected;
- a DisallowNewDocument folder gives FolderRuleDoesntAllowed;
- a new document carries its folder's LibraryId and SecDefID, plus the current user as owner and creator.